The player's outfit (suit) and mount data has no owner alongside the bag, tasks, guild and expeditions. It needs to be reachable from the main player, and rebuilt each time the player enters the game, so that outfit and mount screens and logic can read it.

MainPlayerMng holds the managers for the player's own data: bagMng, taskMng, guildMng and heroExpeditionMng. GameCenter.CreatePlayerItemMngs creates or rebuilds the bag and task managers when the main player's info is built on entering the game, then creates skillMng. Outfits and mounts have no manager on the player, so code that needs them has nothing to reach through the player. I am adding suitMng and mountMng fields to MainPlayerMng and updating the class header comment to list outfits and mount.

I am creating the two managers in CreatePlayerItemMngs, not in Awake with the other item managers, because they depend on player info and must be rebuilt on every entry. The mount manager probably reads the bag, so it has to be created after bagMng, and I am creating it after the suit manager. GameCenter also keeps static copies, as it does for the other managers. Both references have to be replaced on re-entry. A test should check that after entering the game twice, mainPlayerMng.suitMng and mountMng are the same instances as GameCenter's copies.